Two bugs in the game need fixing and need tests. First, in the son's inventory, stepping the selector left or right toward an end where every remaining slot is hidden can leave the selector sitting on an invisible item. It should stay on the last visible slot. Second, the locker's puzzle bar keeps one colour slot per available colour, not one per panel. A bar with more panels than colours then has panels without their own colour state. Every panel should track its own colour and start at the first colour.

In `PlayerObjectSelection`, `IncreaseSelection` and `DecreaseSelection` step the index and recurse past null or inactive slots. The recursion stops at either end of the array, and nothing checks where it stops. If only hidden slots lie beyond the current one, the index ends on a hidden slot. I'll remember the starting index and restore it when the recursive step still lands on a slot that isn't shown.

The existing level test only holds SonHorizontal 1 and then -1 with waits, so it never pushes against either end. I'll rewrite it to open the inventory and step -1, -1, 1. After those steps the selector's x should match ScrapMetal1, which proves no step came to rest on a hidden slot at either end. Then it closes the inventory, reopens it, steps 1 and -1, and expects the selector back on BagOfTools, still passing over the hidden slot. The selector x comparison is the thing to pin down, because a hidden slot has no visible label to check.

In `PuzzleBar.Start`, `panel_colors` is sized by `colors.Length`, and the old comment even required `panels` to hold at least as many entries. Panels past the colour count therefore have no entry, and any code indexing `panel_colors` by panel probably fails or ignores them. I'll size it by `panels.Length` instead. Colours only bound the value each slot cycles through, not how many slots there are.

For the puzzle test, I'll append a fourth SpriteRenderer to both `panels` and `highlights` before using the locker. After the same inputs, the test expects `panel_colors` to be 2, 0, 0, 0 and the highlights to be false, false, true, false. The extra panel keeps colour 0 and stays unhighlighted. The existing checks stay: the first panel's colour and that the bar closes on PaFire1.